The filter-building code in the service bill search form is hard to read. It assigns nullable filter fields through explicit wrapper constructions, such as the status and the begin and end dates. It collects model IDs into a local with the vague name "list". In a related form, a value that already has the right type is cast to decimal for no reason. We want this code tidied so it reads plainly and is easier to maintain. The search filter must behave exactly as it does today: the same statuses, bill types, model IDs and date bounds.

In the method that fills base.Filter, each status branch keyed on cboStatus.Text assigns something like new ServiceBillStatus?(ServiceBillStatus.Dispatch). The begin and end dates are built the same way through new DateTime?(...). The model IDs are parsed from modelBrowse.ModelIDs as a JSON long array, cast to ulong one by one, and collected into a local called list. That list is then stored in Filter.ModelIDs. All of this works. The wrapping is just noise, and "list" says nothing about what it holds.

Filter.Status, BeginDate and EndDate are nullable, which is why the wrapper was written. C# already converts a T to T? implicitly, so assigning ServiceBillStatus.Greated or the parsed DateTime directly gives the same value. I'll drop the wrappers and rename the local to modelIds. In the other form, Data.DefaultScore is assigned (decimal)this.numDefaultScore.Value. A NumericUpDown's Value is already decimal, so that cast goes too. I could introduce a lookup table from combo text to status to shorten the if/else chain. That would be a behaviour-adjacent restructuring, though, and it would move the Chinese labels away from their branches. The aim is readability with no semantic change, so I keep the chain.

The edge cases are the ones the code already handles, and I must not disturb them. When ModelIDs is null, an empty list is still stored, not null. Unknown status text still falls into the else branch that clears the status. The begin date is still truncated to midnight via the "yyyy-MM-dd 00:00:00" round trip. The end date is still that midnight plus one day, so it stays an exclusive bound covering the whole chosen day. When the picker year equals endMinYear, that branch is left untouched.

Nothing else should need to change. The implicit conversions compile if the filter properties really are nullable of those exact types, which the existing wrappers imply. DefaultScore's type should still get a quick look to confirm it is decimal. If it were something else, removing the cast would change the compile result rather than the behaviour.

A test should pin the resulting filter for representative inputs. It should check each status label mapping to its enum value and an unrecognised label giving no status. It should check null and non-null ModelIDs JSON and the ulong values that come out. For dates, a begin picker set mid-afternoon should give that day's midnight, and an end picker should give the next day's midnight. For the other form, a fractional default score entered in the numeric control should be saved unchanged.